In the report of documents about to fall due, the total for a group of accounts comes out once per account instead of once for the whole group. A group holding two accounts shows two "TOTAL DEUDA" lines, each covering only one account. Each account group should total all its accounts together in a single line, so the figures can be trusted.

The report has two group headers. GroupHeaderArea1 groups by VM_GRUPO_CUENTA. It has no Level set, so it probably takes the default 0. GroupHeaderArea2 groups by VM_CUENTA and has Level 1. In DevExpress, level 0 is the group closest to the detail band and higher levels are outer groups. So accounts are currently the outer grouping and account groups sit inside each account. That restarts the group-of-accounts band for every account, which is why its total repeats and splits.

The fix is to swap the levels: GroupHeaderArea1 gets Level 1 and GroupHeaderArea2 gets Level 0, so accounts nest inside their account group. The field bindings stay as they are. I could instead swap which header binds which field, but that would also move the bands' controls and heights (GroupHeaderArea2 is 23F tall, GroupHeaderArea1 is 0F), so changing levels is the smaller edit. The group footers that carry "TOTAL DEUDA" still need a look to confirm their levels match the new nesting.

A test should feed two accounts, 121201 and 121202, under the same group "12". It should print the report and assert that exactly one "TOTAL DEUDA" line appears.